The portable FTP build task is hard to read and maintain because the small helper methods it calls carry one-character names that say nothing about what they do. Turning SSL on for the FTP client, checking whether the auto-update FTP path is empty, serializing the package JSON, replacing text in the executable name, combining paths and reading an exception's message all look the same at the call site. I want these helpers to have names that state what each one does, at their definitions and at every caller, with no change in how the build behaves.

Right now the portable task sets up an FTP object. If `EnableSSL` is set, it calls `Defaults.Ⴀ<FTP>` to turn SSL on. Before it uploads the auto-update file, it returns early when `CopyProjectJson.Ⴐ<string>` reports that `AutoUpdateFtpPath` is empty. It writes the package JSON with `CreateChocolateyPackageLogic.Ⴄ<object>` using `Formatting.Indented`. It builds the upload path through `AppManifestLogic.Ⴗ` and `CopyJsonFilesToUninstaller.Ⴍ`. The class also has its own `Ⴄ<T>` that returns `exception.Message`. Each helper is generic, takes extra selector/key arguments, and is defined in a class whose name has nothing to do with its job. The only way to learn what a call does is to open the body.

The fix I'm going with is a rename to the operation each helper wraps: `SetEnableSsl`, `IsNullOrEmpty`, `SerializeObject`, `Replace`, `Combine` and `GetMessage`. The same applies to the sibling helpers other tasks use, such as `DirectoryExists`, `CreateDirectory`, `ReadAllText`, `GetFiles`, `DeleteDirectory`, `Format` and `GetBaseDirectory`. I could instead inline the plain framework calls and delete the wrappers. But the bodies guard on their arguments, for example `SerializeObject` tests `(selector ^ key) - 33 != 0` and `SetEnableSsl` tests `(selector ^ key) - 37 == 0`. Inlining would drop those checks, though the key arguments these callers pass always satisfy them. A rename keeps every signature, every key argument and every body exactly as they are, so the output is identical. Moving the helpers into better-named classes would be nice, but it touches far more code. I'm leaving the class placement and the string-lookup calls such as `Defaults.Ⴍ` and `MsBuildParms.Ⴀ` for another time.

I have to watch for collisions. `GetFiles` ends up on both `MsBuildParms` and `FtpWindows`, and `Combine`, `Format` and `Replace` are common names. Each class needs a check that the new name doesn't clash with an existing member or overload with the same generic arity. `GetMessage` in this class has to stay distinct from anything else it declares. Where callers cast the old `Ⴍ` result with `as string`, `Combine` probably already returns `string`. I can drop the cast, but I need to confirm the return type first.

Every reference across the solution has to be updated. That covers the folder-copy task, the install compile/cleanup task, the template task that reads a file body, the quick-help copy, and whatever else calls these helpers. The call sites I haven't opened still need a look, because a missed one breaks the build.

For tests, the main check is that the solution compiles and the existing build-task tests still pass. Beyond that, a test should confirm the following: SSL is enabled on the FTP object only when `EnableSSL` is true. The auto-update step returns after logging when `AutoUpdateFtpPath` is empty. The package JSON is written indented to the expected file. The installer upload path is still the install directory combined with the tag-replaced executable name.